The car's wheel meshes spin at half the speed they should. At 600 rpm over a 0.02 s frame they turn 36 degrees, but the correct value is 72 degrees, so the rolling looks wrong next to the car's actual movement. There is also a steering gap when the car is at rest. At a speed of exactly zero, the front wheels don't get the 20-degree low-speed band, so steering from a standstill doesn't behave like steering at low speed. Both should be fixed so the wheels look right and steer consistently from rest.

TekerDondur rotates fr, fl, br and bl about x by FLWheel.rpm / 120 * 360 * Time.deltaTime. Revolutions per minute divided by 60 gives revolutions per second. Dividing by 120 halves that, so each wheel turns half as far per frame as it should. The doc comment repeats the mistake and quotes 36 degrees for 600 rpm at 0.02 s. I'll change the divisor to 60 in all four calls and correct the worked example to 600/60*360*0.02 = 72. I'm keeping the four separate calls that all read FLWheel.rpm. Giving each mesh its own collider's rpm would be a separate behaviour change and isn't part of this task.

In Update, the first steering band checks currentSpeed > 0 && currentSpeed < 100. A speed of exactly 0 fails that test, so at rest this branch never sets the 20-degree steerAngle. Changing the lower bound to >= 0 puts rest into the 20-degree band. I'll update the comment to say "20 from rest". The upper bands are untouched. If currentSpeed could ever go negative in reverse, it still wouldn't be covered. That probably needs a separate look, but I'm not widening the fix to guess at it.

The tests should pin down both points. For the steering theory, an input of 0 should produce 20 degrees, alongside the existing 300, 800 and 1100 cases. The wheel-spin test with a 600 rpm car should now expect 72 degrees on every mesh instead of 36. The camera-animation adjustments in the other file go with this same set of fixes, but they don't affect this script.